The table helper in SNHelper no longer compiles against the shared result types. Their factory methods have been renamed, and the base types now live in the Mana.ShareModule namespace. The table-creation and table-existence helpers need to build their "do nothing" and "unknown" results the new way so the project builds again with behaviour unchanged.

When the table already exists, the creation helper returns SuccessFailResult<CloudTable>.createDoNothingResult(table). CheckTableExistAsync returns YesNoResult.createUnknownResult(...) in two cases: when the storage account cannot be built from the connection string, and when the existence check throws. The shared result library is being reorganised. Base result types now come from Mana.ShareModule, and ProcessResult derives from NextStepResult<int> instead of ProcessResult<int>. Its factories drop the "Result" suffix. So these calls, and probably the missing namespace import, keep this file from compiling.

I'll add a using for Mana.ShareModule next to the existing Mana.ShareModuleV201 one and switch to createDoNothing and createUnknown. The new createDoNothing takes an info string as well. I'll pass string.Empty there, because the old call passed no message and nothing here has one to give. The unknown results keep passing the account error info or the exception message. Callers should still get the table back from the do-nothing result. A test should check three things: an existing table gives a do-nothing result carrying the table, and both unknown paths keep their message. Other callers of the renamed factories in SNHelper still need a look.